In the image-loading code, the local variables in the branch that reads cached thumbnails from the "SmallImages" folder carry a stray "1" suffix (fileContents1, Originalspritetexture1). There is no second variable to tell them apart from, so the suffix is noise. Readers should get plain names, and the loading behaviour must stay exactly the same.

The branch first checks that both the "SmallImages" folder and the "ImageName=" + i file exist under persistentDataPath. It then reads the bytes and decodes them into a 256×256 RGB24 placeholder texture, which LoadImage resizes, and stores the result in script.tex[i]. The trailing "1" on fileContents1 and Originalspritetexture1 suggests a counterpart that does not exist, which misleads the reader. I'll drop the suffix and keep everything else as is. The capitalised Originalspritetexture doesn't follow normal local naming either, but I'll leave that alone to keep this a pure rename. Other scripts are getting the same kind of cleanup, such as path1/path2 becoming folder/filePath and num becoming appIndex.

The renamed locals are scoped to this if-block. I still need to check that the else-if branch below doesn't declare or use the same names, so the rename causes no clash or shadowing. The path expression, the texture format and the assignment target stay unchanged. No new test is needed. It's enough to confirm that it compiles and that cached thumbnails still appear in script.tex.